The data model class that ends with a `Weight` property cannot hold the hero star-upgrade data now kept in its table: star id, star level, star experience, gold cost and a returned SP amount. Loading or saving those values currently drops them. The class should expose them so star upgrades can be driven from data.

Right now this model only carries its existing fields, ending with `Weight`. Every property is a private backing field wrapped by a plain get/set property, with no logic. The hero-star feature also needs `DictHeroStar` and `DictHeroStarLevelFightPower`. This row is probably what ties a star to its level, experience, gold cost and SP refund, so the columns have to be present here too. Otherwise the data access layer has nowhere to put them. I am adding `StarId`, `StarLevel`, `StarExp`, `CostGold` and `ReturnSPNum` in the same backing-field style as the rest of the class rather than switching to auto-properties. That keeps the file consistent and fits any mapping code that expects this shape.

One choice matters: I make them non-nullable `int`, like `DictHeroStar`, not `int?` as `DictHeroStarLevelFightPower` uses. If the underlying columns allow NULL, mapping could fail or quietly yield 0. I still need to check the schema and the mapper or SQL that fills this class. Any insert or select statements listing columns probably need the new names too. A test should load a row and confirm all five values come through unchanged, including zero values.